The window has two location lists, lbSelectedOrte (reacts to a selection change) and lbLetzteOrte (reacts to a double-click). Both hand the clicked location to the main view model and then clear the list's selection, but each handler carries its own copy of that logic. Any fix or tweak has to be made twice and the copies can drift apart. I want one shared path for picking a location from either list. What the user sees, and which event triggers each list, should not change.

Today lbSelectedOrte_SelectionChanged and lbLetzteOrte_MouseDoubleClick run the same steps, and only the list they read from differs. Each returns early while OnInit is set. Each casts DataContext to MainWindowViewModel, takes the list's SelectedItem as a Location and stores it in ListboxSelectedOrt. Unless m_bAutoChangingSelection is set, each also assigns it to Location and then sets the list's SelectedItem to null while that flag is raised. The two copies are identical apart from the list referenced. That makes it a plain refactoring: the logic moves into one private method that takes the ListBox as a parameter, and both handlers call it with their own list.

I keep the handlers as thin wrappers and do not wire both events to a single handler using the sender. The two events have different argument types, and an explicit list argument is clearer than casting sender. The re-entrancy guard needs care. Setting SelectedItem to null inside the shared method fires SelectionChanged again on lbSelectedOrte, and that re-enters the shared method. There the flag makes it return right after ListboxSelectedOrt is set to null. So mainVM.Location keeps the chosen location and is not overwritten with null. This works the same as before because the flag is still a single field shared by both lists.

The method is named OrtAusListeWaehlen, following the German naming the file already uses, and it gets a summary comment. Nothing else needs to change, since the XAML event wiring stays on the same handler names. A test should pin down three things for each list. After a pick, mainVM.Location holds the chosen item and the list's selection is cleared. During OnInit nothing happens. The nested SelectionChanged caused by clearing the selection does not reset Location.